When a batch transfer callback reports a result back to the main thread, only a few fields of the chain result (id, hash, bid type, state, error message) reach the result list, so other data from the worker's result is lost. Results shown should carry the complete information from the worker.

Today batchTransferByContractDelegateProc builds a fresh ChainResultModel on the worker thread and copies Id, TransHash, BidType and State by hand. ErrorMessage is copied later inside the main-thread closure, and only on the BatchToSingle path when BidType is above zero. Any other field the worker fills in is dropped before AddChainResult sees it. The copy is needed because the closure runs later, but copying field by field means each new property has to be remembered separately.

I will build the snapshot with a ChainResultModel constructor that takes the source model, so one copy carries everything. I still need to check that this constructor exists and copies State and ErrorMessage, since I am dropping those manual assignments and the State != 1 check depends on it. The explicit Id, TransHash and BidType lines become redundant but harmless. Sibling windows have the same callback and also copy Id, TransHash, BidType and State by hand, and they should get the same treatment. A test should check that a failed BatchToSingle result keeps its State and ErrorMessage after the copy.